Two problems show up in the label bridge. First, changing the tare makes a stale scale reading look fresh. If the scale's weight was invalidated or the scale went quiet, and the tare is then set, the snapshot reports the old reading as current. The weight's time should stay as it was, and stay zero if it was invalidated. Second, when a print job is refused after a package number has already been reserved through the cloud, for example because the EAN check digit or the net grams do not match, that reserved number vanishes. It should instead be recorded as failed in the production batch sent to central.

Today `SetTare` stores the new tare, saves, resets `stableSince`, and re-runs `Weight(lastRawLine)` so the net value updates without a second read. The catch is that `Weight` also stamps `weightAt` and `lastWeightMs` as though a frame had just arrived. Suppose the scale sent an error frame like "HATA" that zeroed `weightAt`, or it simply stopped talking. Setting the tare then revives the old line with a current timestamp, and the snapshot reports it as fresh. The print path checks `weightAt` against a 5-second window, so this fake freshness can also let a label through on a stale reading. I'll fix it inside `SetTare`: read `weightAt` and `lastWeightMs` before the reapply, then put both back afterwards. The line keeps its own time. That is simpler than adding a "don't stamp" flag to `Weight` and changing every caller. All of this runs under `gate`, and `weightAt` goes through `Interlocked` as it does elsewhere.

For the refused jobs, the reservation returned by `cloud.Reserve` lives only in a local `package`. When the EAN or grams check throws afterwards, nothing tied to that number gets marked failed. Assigning the result to `prepared` as well probably lets the existing failure handling mark the reservation failed. That path still needs a look to confirm it reports `printStatus` "failed" in the production batch. Jobs that carry their own barcode don't reserve anything, so they stay as they are.

The tests need the scale to be reachable, so `Bridge` will expose its `TestScale` as `Scale`. In the tare test, I wait for `weightAt` to become positive, set the frame to "HATA", and wait for it to reach zero. Then I clear the frame, pause briefly, call `SetTare(0.3)`, and assert `weightAt` is still 0. In the refusal test, I force a reconnect with `RequestReconnect` and wait until the production-batch bodies hold exactly two rows with `printStatus` "failed", one for each refused job.